The custom message box sometimes shows its text clipped or with awkward spacing. The label size comes from a separate text measurement rather than from how the label actually renders, and the two can disagree. The box is also placed by hand, which puts it in odd spots on multi-monitor setups and whenever the owner is not a form. Text should wrap cleanly at the intended width and display in full. The box should open centred on its owner, or on the screen when there is no owner.

Right now the constructor measures the message with Graphics.MeasureString on a throwaway 1×1 bitmap, wrapping at 400 pixels. It adds 4 pixels to the width and assigns that size to the label. MeasureString uses GDI+ measurement, while a Label normally draws with GDI text rendering. The two can disagree on both wrapping and height, so the label can come out too small and cut text off. I'd rather let the label size itself: set AutoSize, cap its width with MaximumSize of 400 wide and unbounded height, and read textSize from GetPreferredSize with the same constraint. Then the measurement and the drawing come from the same control. That also drops the bitmap and Graphics allocation. textSize stays a local Size, so the layout code after it that reads it should probably keep working, though I still need to confirm it only uses Width and Height.

For positioning, the static Show path currently computes a Location itself. It centres on the owner's FindForm().Bounds when one exists, and otherwise on Screen.PrimaryScreen.WorkingArea, which is wrong when the app runs on a secondary monitor. The box is shown modally with ShowDialog(owner), so I can use FormStartPosition.CenterParent as the default in the constructor. When owner is null I switch to CenterScreen. I need to check how WinForms handles an owner whose window isn't a form or is hidden, since that edge case may still land oddly.

A test should show a long unbroken message and a multi-line one and check that neither is clipped. It should also check that the box opens centred both with and without an owner.